The comment-hover test only asks the tooltip controller what text it holds for the form. It never checks what a user actually sees. It should show that when the pointer rests on a day, a visible hint carries the comment. The hint must not sit under the pointer, and the status line must still describe that day.

Right now HoverDay fires a synthetic OnMouseMove on the grid. The test then reads frm.ToolTipController1.GetToolTip(frm), which only proves the controller's text was set. It says nothing about whether a hint window appears, or where. If the hint popped up under the cursor, it could steal the hover. The day's status line could then flip away, and the test would still pass. So the test should move the real cursor and let it rest. It should move off the window first, so each hover starts fresh, then onto the cell's screen point, pumping messages for about half a second each time. Then it should read the hint's own window.

That window is private. I'd get it by reflection on the tooltip_window field, through a small helper next to HoverDay. In the test I'd check that the hint is visible and holds text2. The truncated long comment must still match FormatStrVbCrlf of the first 500 characters. The hint bounds must not contain Cursor.Position, and lblStatusDay must start with the date followed by " - ". Because the hover now uses the real pointer, the other hover test probably needs the target day on screen first. I'd add ShowFrom(frm, D3) there.